ModelDownloader's helpers for probing a file's size and streaming a download can't be reached from anywhere outside the class. That blocks direct tests of their behaviour, and it blocks reuse by other code in the same assembly that needs the same size-probe and chunked download.

Right now ContentLengthAsync and DownloadFileAsync are private static members of ModelDownloader. ContentLengthAsync asks only for headers and returns 0 on a network error, a non-success status or a missing Content-Length. DownloadFileAsync streams the body in 64 KiB chunks and reports progress through an onRead callback. Both are static and take everything as parameters, so nothing ties them to instance state. The need is to call them from outside the class, probably from tests or from a sibling component in the same assembly.

I'm raising them to internal and not public. That keeps them off the public API surface while still letting assembly-level callers use them. If a test project is the consumer, it likely needs InternalsVisibleTo, which still needs a look. Tests should pin down the 0-on-failure contract of ContentLengthAsync and check that the onRead totals from DownloadFileAsync match the file's size.